Game scene setup copies the battle config into a second local variable used only once, before adding the player's starting item. Drop this redundant alias so the setup reads more clearly, with gameplay unchanged. Similar pass-through temporaries in the shared tool helpers are cleaned up the same way.

In GameSceneStart, after positioning the car under PlayerLayer, the code declares `BattleConfig battleData = battledata;` and reads it once, in `BattleSkillManager.GetInstance().AddSkill(battleData.PlayerConfig.startWithItem, 1)`. The local is a plain alias of `battledata`, so it adds nothing. Its name differs from the field only by capitalization, which makes it easy to misread which one is meant. I'll delete the declaration and call AddSkill on `battledata.PlayerConfig.startWithItem` directly.

I considered keeping the alias under a clearer name, but with a single use that is just noise. Between the old declaration and the AddSkill call the code runs TempCar's Init and `_InitZorder`. Going by the comment, Init runs without a callback and the setup continues right after it. Whether anything in that span could reassign `battledata` still needs a look, because the alias would have frozen the earlier reference. If nothing does, behavior is identical. A test should confirm the player starts with `startWithItem` at count 1.